The SFTP upload and download paths compare file sizes through misleadingly named locals. "uploadFile" and "downloadFile" hold the remote file's length, and "localFileInfo" holds a length, not a FileInfo. The names should say what they hold, so the success check reads correctly and is easy to maintain.

After each SFTP transfer, the code reads the remote size with sftpClient.Get(remoteFile).Length and the local size with new FileInfo(localFile).Length. It then prints the Success status when the two match. The variables are called uploadFile or downloadFile and localFileInfo. Those names suggest a file object or a FileInfo instance, when both are plain long lengths. The comparison reads as if it compared a file with a FileInfo. I am renaming them to remoteFileLength and localFileLength in both the upload and download methods. Using the same pair of names in both places makes the two checks read alike. I am not pulling the check into a shared helper, because this is meant to be a naming cleanup only.

Behaviour stays exactly the same. The same calls and the same equality test decide between the Success message and the other branch, and the stray double semicolon after the remote Get in the download path stays as it is. The same cleanup of unclear names goes on in the argument parsing, the retry flag and the SSL data stream. There is nothing new for a test to cover beyond checking that a transfer whose sizes match still reports Success.